Today the product's config file can override the shared demo-mode texts, and even an empty value replaces them. The demo-mode marking should always show, whatever the config says. The end-to-end test that starts the program should prove this.

At the moment LoadCustomizedStrings reads TxtRes.DemoMode and TxtRes.DemoText from appSettings and only falls back to the built-in text on null. An empty string is not null, so it replaces the text. I am dropping that config reading and making the TxtRes properties read-only. The end-to-end test then has to show that a config entry can no longer weaken demo mode. Right now it starts inPhoto.exe in its own AppDomain with the shipped inPhoto.exe.config, which proves nothing about overrides.

I keep ApplicationBase at the build directory so assemblies still resolve. I only point ConfigurationFile at a copy in the temp path. That copy gets an empty TxtRes.DemoMode entry inserted right after the opening appSettings tag. This assumes the shipped config contains a literal "<appSettings>". If it does not, Replace changes nothing silently, so I need to check that. The test's later assertions should probably still see the demo-mode text under this config.